The shared collection helpers in the QuanoLix namespace still carry the old "Torlafen" prefix: the DateTime array, the object arrays, the name/value and name/object collections, the hash table and the generic comparers. The rest of the product is moving to the "Alfa" prefix, and the interfaces and buffer/XML types these classes depend on are being renamed with it. The old names here would leave the code base mixed and would no longer line up with those types. Callers should reference the new names, for example AlfaDTArray and AlfaObjectArray. Behaviour, binary layouts and equality semantics must not change.

Today this file defines TorlafenDTArray, which implements ITorlafenArray, plus TorlafenObjectArray, TorlafenObjectGenericArray<T>, TorlafenNameValueCollection, TorlafenNameObjectCollection, TorlafenHashTable, TorlafenObjectGenericEqualityComparer<T> and TorlafenObjectGenericComparer<T>. TorlafenNameValueCollection implements ITorlafenXmlSerializable. The file also leans on types defined elsewhere: TorlafenBuffer in the PutIntoBuffer/GetFromBuffer pairs, TorlafenXmlWriter in the XML writer, and TorlafenStrArray returned by the GetStrArray extension on NameValueCollection. NameableObjectArray and NameableObjectGenericArray<T> derive from the two object arrays.

The need is purely about naming. The surrounding code is moving to an "Alfa" prefix. I can see it in the companion files: TorlafenValue becomes AlfaValue, TorlafenEnum becomes AlfaEnum, and the TordaFen namespace becomes AlfaCore. Those files already refer to AlfaObjectArray, AlfaBuffer and QuanoLix.AlfaAccessibility, so this file has to follow or the build breaks. The QuanoLix namespace itself stays.

I'm doing a straight rename of every type, constructor, parameter type, cast and `is` check. I'm not adding the new names as subclasses or keeping the old names as obsolete shims. A shim would be awkward in a few places. Equals uses `anObj is AlfaObjectArray`, and a wrapper subclass would still pass that check, but two parallel names would invite confusion. The Set(IAlfaArray) overload casts to the concrete array type, so the names on both sides must stay consistent. The Nameable* classes keep their own names and only change their base class. Method bodies stay as they are: Copy still copies values but not `type`, GetFromBuffer still appends without clearing, and the comparer factory still rejects null delegates while the public constructor does not.

There are edge cases where a type name can leak into data. TorlafenObjectArray and TorlafenObjectGenericArray<T> are marked [Serializable]. Any persisted form that records CLR type names would stop resolving under the new names. I still need to check whether anything stores them that way. In the companion enum file the XMLTAG string itself changes to "AlfaEnum". That alters XML output, so I want to check what XMLTAG holds for the name/value collection here and whether existing XML has to stay readable. The doc comment summaries and the region label still mention the Torlafen names. Those are only text, but I may want to tidy them.

Everything else that changes with this has to land together. That means the array and XML-serializable interfaces, the buffer, the XML writer and the string array type in their own files, plus every caller of the renamed classes across the project. The companion files show stereotype arrays, enums and values being renamed in the same sweep. I'll search the whole solution for the old prefix, including reflection or string-based type lookups, which the compiler will not flag.

Tests should pin down that nothing behavioural moved. A DTArray written with PutIntoBuffer and read back with GetFromBuffer should give the same ticks, with Kind coming back Unspecified as before. Reading into a non-empty array should still merge. Copy should keep values but not type. AlfaObjectArray.Equals should be true for equal contents and false for a different count. The generic Equals should still throw on a null argument. The CreateComparer factories should still throw ArgumentNullException for null delegates. A successful full build is the main check that no old name is left behind.